Our coroutine runner (Chore) diverges from Unity's engine timing. When a coroutine yields a nested enumerator that finishes immediately without yielding anything, the parent resumes in the same frame. In the engine that costs a frame. Frame-counting job tests depend on matching the engine, so the frame should be spent here too.

Today, Chore keeps a chain of enumerators. When Take receives an IEnumerator, it pushes it onto the chain. Step then calls MoveNext on the top. If that returns false, the top is popped and the loop goes on with the parent straight away, in the same frame. So a nested routine that ends at once is free. In Unity it still takes a frame, and tests that step a set number of frames, like the new stage and resource job tests, probably rely on that.

I'll add a flag, topFresh. Take sets it when it pushes an enumerator, Start clears it, and the first MoveNext of the new top always clears it. If that first call ends the enumerator and the chain still has a parent, I set resumeFrame to scheduler.Frame + 1 so the parent waits one frame. I'm assuming the loop already honours resumeFrame; that needs a check. An enumerator that yields first behaves as it does now. When the top-level routine itself is the only thing in the chain, nothing is delayed. A test should pin down that a parent yielding an empty enumerator resumes exactly one frame later.